When a packet carries the extra marker byte above 0x0E, the two length-prefixed sections after it are parsed wrongly. A section whose length byte is 20 or less leaves its bytes unread, which misaligns every field that follows. Each section should consume its declared length whenever that length is nonzero.

The parser reads 0x20 unknown bytes, then a marker byte, and if the marker exceeds 0x0E it expects two sections, each a length byte followed by data. Right now it calls ReadBytesOrEmpty(Unknow2) only when Unknow2 > 20. A section with a length from 1 to 20 therefore has only its length byte read. The data bytes stay in the stream, and whatever is parsed next reads garbage. The threshold of 20 looks arbitrary, because the format is simply a length followed by that many bytes. I'll change both checks to Unknow2 > 0. A zero length still reads nothing, which matches an empty section. I'll also rewrite the comment so it describes the format accurately.

Tests should cover lengths of 0, 1, 20 and 21 and confirm that the stream position after the block lands exactly past the second section. They should also check that a marker at or below 0x0E still skips both sections. The scanning fix in the other packet reader is related, but this change doesn't depend on it.